The catch blocks in the bUsers business class still wrap exceptions with the old VSTLError helper, while the rest of the business layer is moving to the LANVOVEX-named error wrapper. Errors from GetUserDefinedList, CheckDuplicate and IsValid should be reported through the same wrapper as everywhere else.

In bUsers, GetUserDefinedList, CheckDuplicate and IsValid each catch any exception and rethrow VSTLError(ex, procedureName, g_modName). Their Finally blocks release objUsers or rsTemp. The same rename is being made in bControllingBranchMaster, bTokenMaster, bLimitAccount, uCleringTransactions and other classes, so bUsers has to follow. If it keeps the old name, it either stops compiling once VSTLError is gone or wraps errors differently from its neighbours. I swap only the function name and keep the arguments, the procedure-name strings and the Finally cleanup exactly as they are. That way callers get the same wrapped-exception contract they get today.

The IsValid comment still holds: a failure inside a check surfaces as a thrown exception, not as a False result. Before finishing, I need to check that LANVOVEXError exists with the same signature and return type and is reachable from this class. I also need to search the rest of bUsers for any other VSTLError call. A test should force a data-layer exception in CheckDuplicate and IsValid and assert that a wrapped exception carrying the procedure name propagates.